In the option analytics popup, clearing and then repopulating the series panel leaves behind the series entries from before. Duplicate items show up in the series menu, and stale, disposed controllers stay in the tracked list. After a clear, repopulating should start from a clean, empty state.

Right now PrepareAndClear empties the main HTML element. It handles strikeController when that is non-null. It then goes through serieControllers, unsubscribes OptionSerie_CheckedChanged from each one and disposes it, and finally hides the element. It never empties serieControllers or seriesMenu.Items, so the disposed controllers and their menu entries stay in place. The next populate then adds new entries beside the old ones, and the comment there even says so. The fix is to clear both collections after the dispose loop. The clear has to come after the loop, because clearing first would leave nothing to unsubscribe and dispose.

The overlay chart type screen has the same flaw with its radioButtons list, so I'm clearing that list after its dispose loop as well. I'm also rewriting the comments on both screens to say the lists are now emptied. A test should call populate, then PrepareAndClear, then populate again. It should check that the series menu item count and the controller count match a single populate, and that no handlers remain attached to the disposed controllers.